When a fact row is built from a document session, several measures can be legitimately missing: the milliseconds spent in OCR, extraction and classification, the confident-classification flag, and the classification confidence percentage. Today, whenever one of these has no value, filling the DataRow fails or the null does not reach the warehouse as a proper database NULL. The result is that rows for sessions lacking those measurements break the ETL load. The load should accept these rows and store the missing measures as NULL, whether the whole row is populated or only the specified columns are written.

The class fills a DataRow in two places. One path assigns every column unconditionally. The other assigns a column only when its matching Is…Specified flag is set, such as IsMsInOcrSpecified or IsClassConfidencePercSpecified. In both paths, MsInOcr, MsInExtr, MsInClass, IsConflyClassified and ClassConfidencePerc are assigned directly to the row. These are probably nullable value types, since their absence is meaningful. When a nullable with no value is boxed it becomes a plain CLR null. DataRow's indexer does not treat that as DBNull, so the assignment either throws or stores something the bulk insert does not handle as NULL. The fix is to cast each value to object and fall back to DBNull.Value with the null-coalescing operator.

I am limiting this to those five columns. The others, such as DocSessDurationMs, PageNum, FieldNum and EtlJobKey, are probably non-nullable, and the same wrapping there would be noise. I still need to confirm the actual declared types of the properties. If any of the other columns is also nullable, it has the same problem and should get the same treatment. A shared helper would remove the repetition. But the file is written as one explicit assignment per column, so an inline expression fits better.

The change has to be applied consistently to both the full-row method and the specified-only method. Otherwise the two paths behave differently for the same data. Tests should cover several cases. Building a row with each of the five properties null should produce DBNull.Value in those columns, in both methods. Non-null values should come through unchanged, including false for IsConflyClassified and zero for the millisecond and percentage columns. In the specified-only path, a column whose flag is false should still be left untouched.